The flange splice plate fatigue and force code no longer builds against the current units and core platform libraries. It still uses old enum spellings for data types, force and length units, and the AASHTO design code edition. It also carries several using directives that nothing in the file needs. Please bring this file in line with the current API names, as sibling splice files are being updated. Report text and unit conversions must stay the same. The LRFD 8th-edition branch for strength and service forces must still be taken for that edition and later ones.

This class builds the fatigue load details for a flange splice. It computes the factored positive and negative live-load moments, the flange mid-thickness stresses and the stress range, the horizontal forces on the outer and inner plates, and the lateral moments. When ReferencesStorage.Enabled is set, it writes each step to the report. For display it turns raw doubles into quantities, either with FromDataType and DataType.MOMENT or DataType.FORCE_PER_SLENGTH, or with Quantity.FromF_PER_L2 and ForceUnit.LEFORCE with LengthUnit.IN. The strength and service force properties pick the LRFD8 code path by checking m_designCode.DesignCode() >= DesignCodes.AASHTOLRFD8.

The problem is that the libraries this file depends on now use different enum names. DataType in Bentley.SXPlatform.Core, ForceUnit and LengthUnit in the units namespaces, and the design code enumeration have all changed, so the old identifiers no longer compile. The sibling files point to the new names. Shear uses DataType.None where it used ANY, moments use DataType.Moment, and stresses use ForceUnit.Kip with LengthUnit.Inch. Some of those files were also on intermediate spellings such as ForceLength or lowercase kip and inch, and they are being moved to the same final names, so this file should match them exactly.

Most replacements are one-to-one: MOMENT becomes Moment, and IN becomes Inch. Two need more care. FORCE_PER_SLENGTH becomes DataType.DistributedLoad. A force per length along the plate is a distributed load, so ToSmartString should still print the same units. LEFORCE becomes ForceUnit.Kip. The report prints these stresses as kip per square inch, and the neighbouring file now builds its stresses from Kip and Inch, so Kip is the right match. I am not adding a conversion layer or an alias enum. The old names are gone from the platform, and wrapping them would only hide the move.

The design code comparison is the spot where a wrong choice would change behaviour quietly. The code switches to the LRFD8 force calculators for editions at or above the 8th, so I replace DesignCodes.AASHTOLRFD8 with AASHTODesignCode.AASHTO_10_LRFD_2017_8. The check stays a >= comparison, and it depends on the new enum's values being in edition order, the same as the old ones. I still need to confirm that order in the AASHTODesignCode definition before I rely on it. The caching check on m_loads.ID against m_LastDesignID does not change.

I am also removing the using directives that nothing here references anymore: the Materials, Beams, HSS, Plates, and elements namespaces, plus IOHandling and materials. Some of these namespaces may not exist in the current packages, and leaving them would break the build for no reason. The sibling files have the same cleanup. Other files that still use the old enum names, such as the rest of the web splice code with ShearDW, need the same update. The project only builds once they are all done.

For testing, a fatigue design run with reporting turned on should give the same report text as before. The checks that matter are the moment strings, the stress range in ksi, and the plate horizontal forces in force per length. I would also add a test that each code edition selects the right path. An edition earlier than the 8th should use the older calculators. The 2017 8th edition and anything after it should use the LRFD8 strength and service forces.